In the sketch dialog, the wall panel (outer/inner) and the polygon panel (three polygon types) each remember the height and thickness last used with every type. Choosing a type shows that type's sizes in the combos. But if you switch type while the panel is already open, the next wall or polygon you draw still gets the sizes of the type shown before. The drawing then disagrees with what the panel shows, and users get wrong elements without noticing. Whatever the panel shows after a type change should be what the next element is drawn with.

When a wall type radio changes, OptWallType_CheckedChanged returns early if there is no m_cActiveWall, if m_bOnInit is set, or if the sender is not checked. Otherwise it calls ShowType with the "Wall" section. The polygon handler does the same with "Poly". ShowType stores the chosen type in the settings and puts the height and thickness last used with that type, in these units, back into the two combos. A type with no stored sizes keeps what the panel already shows. Its comment claims the values "so go to the element drawn", but nothing in either handler touches the active element. The active wall or polygon probably picks up sizes only when the user edits a combo, and refilling the combos from code probably does not reach that path. So the element keeps the old type's sizes while the panel shows the new type's.

My fix is to copy the shown values into the active element right after ShowType, in each handler. For walls, ComboWallH goes to m_cActiveWall.Height and ComboWallTh goes to Thickness. For polygons, ComboPolyH goes to m_cActivePoly.ZPosition and ComboPolyTh goes to Height. That mapping is not what the combo names suggest, so I have to follow it exactly. I parse with Val after replacing "," with ".", so that a comma decimal separator reads correctly.

I could put the copy inside ShowType, but ShowType is shared and knows only a section name, combos and radio buttons. It does not know which element is active, and the two callers map the combos to different properties. Another option is to trigger the combos' own change handling, but that could also write the sizes back into the type's settings as a side effect. Two explicit assignments per handler are simpler. I also change ShowType's comment to say that the callers copy what is shown into the element.

Edge cases follow from the existing guard. With no active element, or during init, nothing changes. When a type has no stored sizes, the panel keeps its current text, and copying that into the element is correct, because it matches what the user sees. An empty or odd text gives whatever Val returns, which is probably the same as what happens when the user types it.

The test should reflect real use. So I type into the combos one key at a time over what they show, rather than setting Text in one go, because the per-key path is where sizes get remembered. For walls, the test picks outer and types 2800 and 250, then inner with 2700 and 100. It then picks outer and inner again without typing anything, drawing one wall after each choice at y = 1000 times the current wall count, and ending each chain with a right click. The walls must come out as (250, 2800), (100, 2700), (250, 2800), (100, 2700) in thickness and height. Reopening the wall panel must land on the inner type with "100" shown.

For polygons, the test clicks btnPoly before each round, chooses type 1, 2 and 3 with typed sizes, then 2 and 1 again without typing. Each polygon is drawn as a closed triangle, offset in x by 5000 per existing polygon. Checking ZPosition and Height for all five pins down that revisited types bring back their own sizes. Because the test now covers polygons as well, I rename it to TypesKeepTheirSizes.